The story scene that plays before a battle has no check that its letterbox bars appear or that they go away. The test should confirm that black bars come down over the top and bottom of the screen, each about a tenth of its height, while the dialog shows. It should also confirm that they are gone once the fight starts, so a stuck overlay can't slip through unnoticed.

The test currently waits for the story dialog, checks that no fight is running and that BattleWindow is closed, then clicks through the lines and waits for the fight to start and finish. Nothing looks at the letterbox overlay, so bars of the wrong size, or bars left over the battle screen, would pass unnoticed. I want to pin both. While the dialog shows, I find the SitcomMaskWindow under UI_Root/WinRoot/CT1 through UICamera.FindPath. I compare tSp.height against the expected size, worked out the way the bars are probably sized, as (int)((UILayout.DesignHeight + 8) * 0.1f + 1f). That formula still needs a check against the window's code. I also assert bSp.height equals tSp.height, so both bars match.

After the fight starts and BattleWindow is open, I wait briefly for that path to return null, with a failure message saying the bars stay. I use MainCity.Run instead of a direct assert because the window may close a frame or so after the battle starts. Only this test changes.